The logging helpers still start a recurring timer that calls WriteToLogFile with a "log timer" message at Verbose level every few seconds. Log lines are already written immediately and there is no cache to flush, so the timer only adds a periodic noise entry and a background thread, and the exit path only exists to dispose it. Logging should stop doing that. setwriteToLogFileJobTimer and saveWriteToLogFileOnExit must remain callable so existing callers keep compiling.

Right now setwriteToLogFileJobTimer takes LOGCACHELOCK and, if mobjLogTimer is null, creates a System.Threading.Timer. The timer calls WriteToLogFile("log timer", LoggingLevel.Verbose), with both the due time and the period set to pintSeconds * 1000. saveWriteToLogFileOnExit disposes that timer under the same lock and clears the field. The doc comment already says log lines are written at once. So the timer flushes nothing. All it does is write a meaningless Verbose line on every tick and keep a thread-pool callback alive until exit.

I could keep the timer and just drop the WriteToLogFile call. That still leaves a timer, a lock and a disposal path guarding nothing. Instead I'll empty both method bodies, delete LOGCACHELOCK and mobjLogTimer, and update the summary to say there is no cache for a timer or exit to flush. I'm keeping the public signatures, including the now-unused pintSeconds parameter, because callers probably invoke both methods at startup and shutdown, and I don't want those call sites to break. Calling either method more than once, or in either order, becomes a harmless no-op. I should search for any other uses of the two fields before removing them. A test should confirm that calling setwriteToLogFileJobTimer produces no "log timer" entries over time, and that saveWriteToLogFileOnExit returns cleanly with or without a prior setup call.